The mix-mode order model reads its own parts through fixed byte offsets: the order information, the cancel, close-position and connection-state holders, the last-message holder, the customer pointer, the callback wrapper's model pointer, and the symbol-list entries. Those numbers no longer match how the model and its helper types are actually laid out, and they only ever fit one pointer size. The result is that updates land on the wrong memory. Every one of these reads and writes should reach the intended field on 32-bit and 64-bit processes alike, whatever the layout.

Today the handlers in Module1 find everything by adding a constant to a raw pointer. HandleSymbolListReceived takes the model pointer from wrapper + 4. UpdateSymbolAutoComplete takes the end pointer from items + 4 and walks entries 56 bytes apart, with the description at entry + 4 and the exchange at entry + 12. The model is reached at + 20 for order information, + 76 for cancel action, + 80 for the last message, + 84 for connection state, + 88 for close-position action, and + 4 for the customer pointer.

Those numbers describe one specific 32-bit layout. The model is now declared with real fields: three pointers, m_pOrderBarProperties, m_pCustomer and m_pAccounts, come before m_OrderInformation. That is 12 bytes on a 32-bit process and 24 on a 64-bit one, and neither is the 20 the code uses. So the holders are read from the wrong place. Even offsets that happen to agree on 32-bit, such as m_pCustomer at 4, break as soon as pointers are 8 bytes. The same applies to the 4-byte end-pointer offset and the 56-byte stride in the symbol vector.

I could recompute the constants for each platform, but that just swaps one fragile set of magic numbers for two, and they would break again the next time a field is added. Instead I take the address of the named field and keep the existing cast style around it. That means &pThis->m_OrderInformation, m_CancelAction, m_LastMessage, m_ConnectionState, m_ClosePositionAction and m_pCustomer on the model, &wrapper->m_pModel on the callback wrapper, and &items->_Mylast on the vector. For the entries I use sizeof(std.SymbolDesc) as the stride, with the addresses of m_strDescription and m_strExchange inside each entry. The compiler then owns every offset.

Two reads still depend on a field being first. The order-bar properties are read as *(COrderBarProperties**)pThis, which is why that field carries a comment saying it must stay first. The symbol string is read straight from begin + index, so it relies on the symbol being the first member of SymbolDesc. I leave both as they are but keep the comments accurate.

Other things to check. CWPFCallBackWrapper needs an m_pModel field, std.SymbolDescVector needs _Mylast, and std.SymbolDesc needs m_strDescription and m_strExchange at the positions the string reads expect. Each of those types needs a layout that matches the native side, and that still needs a look. The loop logic stays the same. An empty vector gives a count of 0 and skips the body. begin is re-read and the bound recomputed on every pass. index is an Int32 that grows by sizeof(std.SymbolDesc), which is fine for realistic list lengths.

A test should build a symbol vector with several entries whose symbol, description and exchange strings are all different. It should then check that each SymbolInfo gets the right three values in order, with the exact count. A second test should set the customer pointer and connection-state holder on a model and confirm SetConnectionState reads that customer. The same should be done for the cancel, close-position, last-message and order-information paths. Both tests are worth running in a 32-bit and a 64-bit process.